The mail action test still permanently deletes a message that is sitting in the inbox. The app now allows permanent deletion only from the trash. The test should follow that rule. It should also check that a trashed message really leaves the inbox.

Right now the test moves one message to the trash and only checks that it shows up in "Trash". It then delivers a second message, "Endgültig", and calls DeletePermanentlyAsync on it straight from the inbox. Finally it asserts that the message is missing from both INBOX and Trash. That models permanent deletion as something you can do anywhere, and the rule is that it happens only in the trash. I don't keep the separate message and try to make it pass some other way, because that would test a path the product no longer supports. Instead I reuse the trashed message: DeletePermanentlyAsync([trashed]) should succeed, and afterwards WaitOnServerAsync on "Trash" with count: 0 should come back empty.

The move step was also thin. A copy that left the original behind would still pass, so I add a check that INBOX no longer holds the "Papierkorb" subject. A short German comment should record the trash-only rule. Together these checks pin down the full lifecycle, inbox to trash to gone, for a single message.